In the circuit editor, a touch that lands on empty ground does nothing but clear the selection. The finger is then dropped, so dragging across empty space does not move the view, and two fingers do not zoom it. Users on a touch screen cannot look around or get closer to a part of the circuit. What is wanted is that one finger on nothing pans the camera, with the ground staying under the finger, and that a pinch zooms about the point between the two fingers. Dragging, wiring and selecting parts should keep working as they do now.

Today `TouchesBegan` in `TouchController` raycasts the touch location. On a miss, or when there is no circuit, it deselects everything, tells the editor the selection changed, and returns false. The doc comment says false means the finger "needs no following". So after a touch on empty ground, later moves of that finger do nothing useful, and nothing ever reaches the camera. The cause is plain: a touch on nothing is treated as a finished tap, not as the start of a gesture.

I will add an `isPanning` flag and set it in the miss branch, then return it. It is true only when a circuit exists, because with no circuit there is nothing to look at, and the return value still means "keep following". The deselection stays where it is, so a tap on nothing still clears the selection. In `TouchesMoved` I check for panning first and hand the move off to the camera code, before the element, wiring and drag logic runs. I also hoist `Location` above that branch so both paths use it. The drag threshold needs a point distance, and so will the pinch, so I pull the inline square root out into a small `Distance` helper.

For the camera I would rather reuse the editor's existing `ZoomCamera` overloads than write new camera math here. One overload takes a screen translation, a starting camera transform and a point. The other takes a scale factor and a centre. With one finger among `evt.AllTouches`, I pass the move since the previous location, with the camera's current transform and the previous location, so each step is incremental. With two fingers, both may report moves in one event. Each controller would then zoom, and the scale would be applied twice. I avoid that by letting only the controller whose touch is `touches.AnyObject` act. It takes the other finger's current and previous positions, but uses its current position as the previous one if that finger is not among the moved touches. The scale is the new distance over the old, and the centre is the midpoint of the two fingers. I pass false for the last argument in both calls, as an incremental step; I should check what that flag means in `ZoomCamera`.

There are edge cases. If the two previous points coincide, `Distance(last, was)` is zero and the ratio blows up. Fingers rarely start at the same pixel, but it is worth keeping in mind. Three or more fingers are simply ignored. I also need to make sure `isPanning` is cleared when the touch ends or is cancelled, and at the start of each new touch. If it is not, a stale pan could swallow a later drag on a part. The class summary and the `TouchesBegan` comment have to describe the new behaviour.

A test should open a circuit with one part and drag a finger on ground below it. It should then assert that the ground point first touched ends up exactly under the final finger position on screen. Next, two fingers 40 apart spread to 80 about the same middle. The camera's distance to that ground point should then halve, which shows the scale is applied once and not twice.